Plug-in tests that need to open a panel against a node that isn't on the bus have to build the panel, its form and its message pumping by hand. That duplicates the test harness's own opening logic. Opening a plug-in on a missing node should be as simple as opening it on a real one.

Today the harness's `Open<T>` reads the node identity from 0x1018 sub-indices 1–4 over SDO and builds a `CanNode` from the replies. It then creates the plug-in, assigns `CanOpen` and `CanNode`, and goes on to host it. That first read makes it unusable for a node with no device behind it, because the identity reads would time out before the plug-in ever loads. So the Jalmerio missing-node test copies the hosting steps inline: `CreateInstance`, a `Form`, `Show`, `Pump(50)`, and a manual `form.Dispose()`.

I'll keep the identity read where it is and move the rest into a private `Open<T>` that takes a ready `CanNode` and the objects. Beside it goes a public `OpenWithoutNode<T>` that passes node 99 with zeroed identity and null objects. Whatever comes after the `CanNode` assignment, presumably the form and pump, must cope with null objects. The Jalmerio test then switches to the helper and `Close`. Its assertions on the SDO-timeout text in `tbxError` and the disabled `timerUpdate` must still hold.